This chapter script still declares itself in the old TORBEDOR.DaySystem namespace. It also imports TORBEDOR.Audio, TORBEDOR.Bespoke and TORBEDOR.Interactives, and names Sting values by their TORBEDOR.Audio path. The rest of the codebase is moving to the AM root namespace, and other files already use AM.Audio, AM.DaySystem and AM.Interactives. This file needs to match them so the project compiles under one namespace root. The chapter's behaviour must stay the same, including its stings for the salt tentacles, the concierge motif and the carpark tentacles.

Right now the file sits in TORBEDOR.DaySystem and imports three TORBEDOR namespaces. It calls Stings.Play and Stings.Stop with fully qualified TORBEDOR.Audio.Sting values in DoSpawnSaltTentacles, in the concierge-motif branch of DoTrigger, and where the carpark tentacles start. Sibling files already use AM.Audio, AM.Bespoke, AM.Interactives and AM.DaySystem. For example, the wall map interaction and the camera proxy are being renamed in the same pass. Once the TORBEDOR namespaces are gone, every TORBEDOR reference here stops resolving. So the cause is only the leftover root name. Nothing is wrong with the logic.

The fix is a plain rename. The using directives and the namespace declaration become AM.*, and the four fully qualified Sting paths become AM.Audio.Sting. I could drop the qualification entirely, since AM.Audio is already imported. But keeping the full path is the smallest edit, and it avoids any chance of Sting clashing with another type in scope, so I'll keep it. The PixelCrushers.DialogueSystem import stays as it is.

Some other files in this pass need alias directives such as InputManagement = AM.GameManagement.InputManagement, because a namespace and a type share a name. This file doesn't import AM.GameManagement, so it probably needs no alias, though that is worth confirming at compile time. Serialized scene references go through script GUIDs rather than namespaces, so they should survive. Any string-based type lookups, such as dialogue Lua bindings or reflection that mention TORBEDOR, still need a look. The check that matters is a clean compile with no remaining TORBEDOR references in the project. Then a play-through of the chapter should confirm that the salt tentacles, the concierge stop/start pair and the carpark tentacle stings still fire.